Several test classes rely on a warehouse voucher-entry helper that lives inside the asset tests. They use it to enter receipts and deliveries, so unrelated tests depend on the asset test class. The goal is that every test gets its vouchers from one shared place that belongs to the goods-in/out screen tests.

Today AssetJobs4Tests.Voucher opens a receipt or delivery screen from the "حسابداري انبار" ribbon and clicks cmdNew. It fills columns 5, 13 and 15 of vsfGoodList for each triple of good, quantity and price, skipping empty values, then saves and returns mseRDNo. This file calls it for one receipt and two deliveries of 96010001, and the InvSale tests call it too. The plan is to delete this helper from AssetJobs4Tests and make every caller use GoodInOutTests.Entered, since that class is the natural home for entering vouchers on frmGoodInOut. Entered takes the button, then a second argument that is always "" at these call sites, then good/quantity pairs that no longer carry a trailing empty price. What that second argument means, and how Entered handles a missing price, still needs a look before I rely on it.

In this file the receipt "رسيد انبار" of 96010001 × 2 and the two deliveries of 96010001 × 1 stay otherwise the same. The array D still gets the two delivery numbers. Every other caller has to move too, or the build breaks once Voucher is gone: AssetJobs4Tests itself, InvSaleJobsTests, InvSaleJobs3Tests and InvSaleJobs4Tests. The existing assertions that the saved vouchers show the right lines in GoodRecDlv act as the check that Entered produces the same rows the old helper did.